The test that checks that pressing each virtual button loads its information scene, and that releasing does nothing, does not set up its scripts the way the scene does. The eight Cargar scripts should sit together on one image-target object and start once, so the test checks the real arrangement and cannot double-count presses.

Right now `VirtualButtonPressLoadsItsInformationSceneAndReleaseNothing` creates each of `Cargar` through `Cargar7` with the test helper `Add<T>("Ar")`. It then loops over all eight and calls `SendMessage("Start")` on each script's game object. I still need to confirm what `Add` does when it is given the same name twice. If it reuses the "Ar" object, then "Start" goes to one object eight times. Every script would then probably hook its button handlers eight times, and a single `Press()` could load the scene more than once. If it makes a fresh object each time, the scripts sit apart, which is not how they probably live in the scene.

Either way, I want a plain `GameObject` called "ImageTarget" that carries all eight components, and a single `SendMessage("Start")` on that object. That reaches every script exactly once. I'm keeping the `VirtualButtonBehaviour` buttons made with `Add`, since each one needs its own "VerMas" name. The scene list and the press and release loops stay the same. The assertions should still pin down that each button press loads exactly its matching scene from `scenes`, and that a release loads nothing.